The partial-class files of GatewayService carry many using directives that nothing in them references any more. Anyone reading the files sees the gateway depending on namespaces it does not use. Only the imports each file actually needs should remain, and every file should still compile.

Each GatewayService partial file currently imports namespaces its code does not touch. In this file that means BusinessLayer.Configuration, ServiceFramework, Sessions, several ServiceModel sub-namespaces, and VersionIndependent.Utilities.Wcf. The same kind of clutter sits across the sibling partials, for example the Report layout namespaces, the RegisterServices namespaces and the settings serializers. It probably built up as code moved between partials. I'm cleaning up the whole class together, not one file, because the partials share a namespace and the same leftover imports appear in several of them.

The risk lies in extension methods and names that resolve only through an import. Removing a namespace that quietly supplies an extension method, such as System.Linq in a sibling file, would break the build. So I drop a directive only when the compiler agrees it is unused, and I keep the ones I still need: API.Services, Services.Core, Services.Entities, ServiceModel, Gateway.API and Services.API. No behaviour changes. The check that matters is a clean build of the gateway project with no new errors or warnings.